When the app's window is resumed or activated and the follow-up work fails, for example the notification check that reads the feed, the exception escapes to the phone's main thread. On a real device that closes the app. A failed resume should instead be logged, as it already is on the normal path, and the app should stay open. This matters because a background refresh on resume can fail for ordinary reasons, such as no page being available to read from, and users should not lose the app over it.

Today the window's Activated and Resumed handlers are async lambdas that await Task.Run around OnScreenActivatedAsync and OnScreenResumedAsync. Because they are async void event handlers, an exception that comes out of the awaited task is rethrown on the synchronization context the handler started on, which is the main thread. There it is unhandled. The resume path probably logs its own progress, since the test waits for "From On Window Resumed (username" to be printed. Whatever still escapes, though, ends up on the UI thread.

I am making the handlers plain lambdas that discard the task with `_ = Task.Run(...)`, so the work runs in the background and nothing is awaited back on the dispatcher. I could wrap the await in a try/catch inside the async lambda instead. Discarding is simpler, and it removes the async void pattern entirely. The catch is that a faulted task becomes an unobserved exception and is silently lost. So I still need to check that OnScreenResumedAsync and OnScreenActivatedAsync log their own failures, because the failure should be logged, not just dropped.

The test signs a user in and opens a window. It then dispatches Resumed on the window's dispatcher, so the handler runs the way a phone would run it. In the test the notification check fails because no page exists to read the feed from. The test waits until the resume message has been printed exactly once, then waits a short while longer for any late rethrow. It captures stderr, keeps only the lines mentioning "unhandled exception", and asserts that none reached the main thread.